When the mouse wheel is turned over an inner scrollable list that sits inside the smooth-scrolled page, the page scrolls and the list never does. The list should scroll first, and the page should take over only when the list reaches its top or bottom.

The outer viewer's PreviewMouseWheel handler always calls ByDelta. Per its comment, it consumes the wheel even when ByDelta returns early. Preview events tunnel from the outer element inward, so the outer handler sees the wheel before any nested viewer. ChainFrom attaches its own PreviewMouseWheel handler to the inner viewer, which checks things like ScrollableHeight to decide whether to pass the wheel outward. That handler is probably never reached, because the outer handler has already consumed the event. So chaining is wired up but has no effect.

I'll have ChainFrom record each inner viewer in a list. The outer preview handler will return early, without scrolling or consuming the event, when any recorded viewer reports IsMouseOver. The event then tunnels on to the inner handler, which stays responsible for handing the wheel back at its edges. I could instead walk up from the event's original source looking for a chained viewer. IsMouseOver is simpler, and it already covers the inner viewer's descendants. ChainFrom still ignores null. A chained viewer that is collapsed should report false for IsMouseOver, so it won't block the outer scroll.

A test should check three cases. The wheel over a chained list scrolls the list. At the list's ends, the wheel moves the page. Over the rest of the page, the smooth scroll still runs.